The data service and several view models keep copying parameters and fields into short-lived local variables just before passing them to ApiClient calls. Examples are n for name, t for type, routeid for id, and u, p and uniqueid for the login arguments. These copies add noise, obscure which value is actually sent, and invite drift when someone edits one name but not the other. I would like these pass-through locals gone so each API call reads the original value directly. Behaviour must stay exactly the same.

In the service class, methods such as the app counter, additional-info lookup, route stops, authentication and code-image fetch each assign a parameter to a fresh local and then pass that local to ApiClient. The locals are never reassigned or used anywhere else, so they do nothing. I will pass name, type, id, username and password straight into ApiClient.AppCounter, GetAdditionalInfo, GetRouteStops, Authenticate and GetCodeImage. None of these parameters are changed between method entry and the call, so behaviour stays the same.

The same pattern appears in the view models. The bus tracker copies RouteId, stop.Direction and stop.StopID. The rail and mover station tracks copy stationid and the API data inside Task.Run lambdas. Several places assign a result to a local only to return it or store it in allRoutes, and I can fold those too. Inside the lambdas, reading stationid directly still captures the same variable. Await order is unchanged, because GetApiData is still awaited before the outer call runs. Two spots need more care than pure inlining. One is the Cast<ShapeModel>() on the shape results, which I want to drop. That is only valid if GetRailShapes and GetMoverShapes already return ShapeModel items, so I will check their signatures so the ToList still yields List<ShapeModel>. The other is the (int) cast on secondsago, which is redundant only if secondsago is already an int, so that type needs a look too.

A test only needs to show that the same arguments reach ApiClient as before, for example that Authenticate gets the username, password and id unchanged. Beyond that, a successful build and the current flows working as they did are enough.